Many of the art's drop-down lists, sliders and text inputs do nothing when the player uses them. Changing the currency in the shop or its buy popup, filtering ratings, quests, missions, storage, inventory or the market, picking a source base for a mission, dragging the weapon, sale, pagination, ammo, cyborg or tritium sliders, typing a page number, a pilot count or an asteroid name: none of these reach the screen's script. Only a handful of controls are hooked up today. Every such control should report its change to its script, so these screens respond the way the game expects.

The ArtObjects table tells the host which component on each script's field should call which method. AddButton then writes the receiver and the function name onto that component. Right now the table covers the market lots, a few type lists, the settings sliders, the lord-training and asteroid-manoeuvre sliders and two count inputs. The weapon transaction's slider, the shop's currency comboboxes, the filter and tab lists of the rating, quest, storage, inventory, cards, contracts, trade and diplomacy views, the mission popups' source and duration lists, and several sliders and inputs have no row at all. Their change handlers never run, and that is the bug the player sees.

Adding rows alone is not enough, because AddButton decides the field names by type. It treats a component as NGUI if it has a "functionName" field. For NGUI it uses "eventReceiver", except that a UIButtonMessage uses "target". For anything else it uses "_eventReceiver" if that exists and otherwise "_target", and it writes the message into "_functionName". A CurrencySelectionCombobox probably fits none of these: I expect its receiver field is "eventReceiver" and its function field is "eventReceiverFunctionName", with no "functionName". So the old branching would pick "_target" and "_functionName", and those fields probably don't exist on it. Adding one more condition would make the nested ternaries harder to read.

So I'm replacing the branching with an ordered search. The receiver is the first field that exists among "target", "eventReceiver", "_eventReceiver" and "_target". The function name is the first that exists among "functionName", "eventReceiverFunctionName" and "_functionName". This covers every kind the table uses, including the currency list, with no type checks. Order matters. UIButtonMessage still has to resolve to "target" ahead of "eventReceiver". I need to check that no slider, input or popup list also has a field called "target" that would be picked up by mistake. If none of the names exists, First throws. I'm fine with that: a wrong row fails loudly instead of leaving a control silently unwired. I also need to make sure System.Linq is imported in this file.

Then come the new rows. Each one names the script, the field, the component type and the handler, with an empty path because the control sits on the field itself. Some field names repeat across scripts, such as _cardTypeSelection and _buffTypeSelection in StorageView, CardsDraggingView and InventoryPopup. Each needs its own row because the handler lives on each script. ShopView2 and ShopBuyLotPopup point at a CurrencySelectionCombobox, and that combobox has its own row wiring its inner PopupListWithIcons. That gives a two-step chain, and both steps have to be present. I'm also trimming the comment above the table to describe the general rule instead of listing every list.

Wiring these controls makes their handlers live, so code that used to be unreachable now runs. The cyborg popup's slider is the clear case. It stores numberOfSteps as the maximum and converts sliderValue by hand, which is off by one. That popup's code moves to numberOfSteps of max + 1 and the SetIntValue and IntValue helpers. Other newly wired handlers probably need the same kind of review.

Tests should drive each kind of control through the art. Moving the weapon, sale and cyborg sliders should reach their count handlers with the right integer, including 0 and the maximum. Selecting a currency in the shop should reach OnCurrencyChangedFromGUI through the combobox chain. Changing a filter popup list should call its script's handler. Typing into the pagination input should move the page. An existing button, slider and data-button row should still wire exactly as before.